When a nullable struct is unwrapped after a not-null guard with validation skipping turned on, a null value makes it throw instead of continuing quietly, and the unwrapped value no longer honours the skip setting. It should carry the skip setting through and not fail.

Right now the method calls validator.IsNot(null) and then builds a new VerifiedValue from validator.Value.Value with the skip flag hard-coded to false. The comment says the null check has already thrown if skipping was off and the value was null, but the code reads .Value even when skipping is on. When SkipValidation is on, IsNot(null) probably lets a null through. Reading .Value on a null Nullable<T> then throws InvalidOperationException. Even when the value is present, later checks on the unwrapped value run as if skipping were off, which breaks the caller's chained setting.

I'll read the value with GetValueOrDefault() and pass validator.SkipValidation through. That way a skipped null turns into default(T) and the flag carries on. I considered branching on null to return something special, but a default value combined with skipping on is simpler and fits the rest of the chain. When skipping is off, the null check still throws before we get here, so that path behaves the same. Tests should cover three cases: with skipping on and a null value, unwrapping does not throw, yields default, and keeps skipping on. With skipping on and a non-null value, the value is kept and skipping stays on. With skipping off and a null value, it still throws from the guard.